Resetting a password through the account pages does not take effect. A user who requests a reset, follows the token and submits a new password is sent on as if it worked, but the new password never reaches the stored account, so logging in with it fails. Changing a password probably has the same gap. A valid reset token from the user manager should replace the stored password, so the user can then log in with the new one. A broken or tampered token must still be refused and the reset form shown again.

In the user store, SetPasswordHashAsync only writes the hash onto the SysUserAdaptor it is given and returns; its comment says hashing is the caller's job. Saving, though, happens when UpdateAsync writes the user object held in the EcoSpace, and nothing copies the new hash there. Registration may get the hash into the model some other way, which needs a look, but on a reset the adaptor carries the new hash while the persisted user keeps the old one. That matches the symptom: the reset appears to succeed and the old password still works.

My fix is to have SetPasswordHashAsync also find the model user with SysUserManager.CommonAccount_FindByName, using the store's space and the adaptor's UserName, and set PasswordHash on it whenever it exists. The following UpdateAsync then saves it, and both reset and change-password flows are covered because both go through this setter. I could instead make UpdateAsync copy the hash from the adaptor, but that would copy it on every update, while putting it in the setter keeps the write tied to an actual password change. If no model user matches the name, only the adaptor is updated, as happens today; I won't add a failure path for that.

The test needs a real token. I'll create a DI scope from site.Factory.Services, resolve UserManager<SysUserAdaptor> and IUserStore<SysUserAdaptor> as SysUserManager and SysUserAdaptorStore, start a WebApp.WebAppEcoSpace, give it to both with AssignSp, look up the registered user by email, call GeneratePasswordResetTokenAsync, and deactivate the space afterwards. Both objects need the space, since the manager and the store each reach the model.

The ResetPassword page is probably fetched with a code query string before its form can be read, but the post has to go to the bare action path, so PostForm will cut the action at the first '?' before posting. The test should pin down three things: a valid token redirects to /Account/ResetPasswordConfirmation, logging in with the new password then gives a redirect, and a token with an extra character returns OK, meaning the form comes back and the reset is refused.